There is no test showing that a phone client user can unregister only their own mobile devices. Someone with just the User role should be able to clear their own devices but be refused for another user's id. This per-user boundary needs a regression test.

The role tests nearby use FacadeCaller.RefusedThenReachesStore and theory rows keyed by role, operation and arguments. That pattern checks whether a role may call an operation at all. The rule for UnregisterAllMobileDevices is different, because it depends on the argument. A caller with only BuildInRoles.User may pass their own user id but not someone else's. A theory row cannot express "same role, different target id", so I am writing a dedicated fact.

The fact hosts CPhoneClientFacadeImpl with a PresenceManagerFacade fake and signs in "alice" as user 7 with the User role. It then calls UnregisterAllMobileDevices with FacadeCaller.ClientVersion and id 7, and the presence manager should record "UnregisterAllMobileDevices 7". Next it calls the same operation with id 8, which should fault, and the test asserts that presMgr.Calls is empty afterward. That last check pins down that the refusal happens before the store is reached, not just that an error is reported later. Whether the facade enforces this today is something I still need to verify by running the test.